The post-improvement phase summary only records a name, elapsed time, attempt count and a yes/no gain flag. It cannot say how much a phase actually achieved. Reports and benchmarks need each phase's sheets saved, remnant gain and waste reduction, with phases identified by their stable name.

Right now `PostImprovementPhase` is a positional record with `Name`, `Elapsed`, `Attempts` and `Gained`, plus `Operations` as an init property. The engine's breakdown and operation list call `phase.Kind.ToString()`, but the record has no `Kind`. Reporting should use the stable `Name` string the record already carries, so I'll switch the engine to `phase.Name` for both the breakdown and the operation pairs. Some stage code probably still refers to a named kind for the reduced-NFP continuation plus V3 reduce step. I'll give that one stage a small enum so those references resolve, while the reported identity stays the name string.

For the outcome figures I'll add trailing optional constructor parameters that default to zero: sheets saved, remnant gain and unrecoverable waste reduction. Making them optional keeps every existing four-argument call site compiling. The catch is that a phase which never fills them in reads as zero gain, so phases that do achieve something must pass real values; I still need to check which call sites should. Tests should check three things: the breakdown joins phase names in order, each operations entry is paired with its phase name, and the new fields default to zero when omitted.